Assigning a local-time DateTime to `lastModified` on ClientDetailObject, and on the other Realm model classes with the same property, fails unless the machine runs at UTC. Any DateTime whose Kind is Local should be stored as the correct UTC instant, so callers can pass `DateTime.Now` safely.

The `lastModified` setter builds a `DateTimeOffset` from the incoming value with a zero offset. The constructor accepts Utc and Unspecified kinds with that offset. A Local-kind value, however, throws whenever the machine's current offset is not zero, as the existing comment says. So stamping with local time breaks on most machines, and the same setter is repeated across many model classes. I'll convert a Local-kind value with `ToUniversalTime()` before building the offset. Utc and Unspecified values stay untouched, so Unspecified is still read as UTC. The getter keeps returning `lastModifiedOffset.UtcDateTime`. I chose converting over rejecting Local input because the property's contract is "store as UTC", and converting matches that intent.

The same one-line setter and its comment need updating in every model that has this property, so they stay consistent. Tests should check three things. A Local value should read back equal to its `ToUniversalTime()` result. A Utc value should be unchanged. An Unspecified value should keep its clock reading as UTC. Conversion around DST transitions follows the framework's rules, which probably need no special handling.